The game tests do not cover several player paths. The shop test always leaves the shop by pressing Start, so the shop's own time limit is never tested. Nothing checks that upgrades bought in the shop, such as defense satellites and a smaller orbit, actually appear in the next round. After a lost game, the summary offers RETRY, but only the NO answer is tested.

I want tests for three things: the shop closing when its time runs out, shop purchases showing up in the next round, and RETRY YES restarting the map from round 1.

The cash test, ShopBuysWithCashBUndoesAndStartGoesToTheNextRound, buys with cash and undoes with B. It then presses Start and asserts ActionPart. So the only way these tests ever leave the shop is Start, and the shop's timer is never used. I want that test to end without any input. It reads the shop's private "time" field through Get as a TimeSpan and checks it is between 40 and 45 seconds. The shop allows 45 s, and some frames have already run, so I don't assert an exact value. Then h.Until waits up to 46 seconds for the state to become ActionPart. The test still checks that the next round keeps the same player object. Since the test no longer uses Start, I rename it to say the timer moves to the next round.

Start still needs coverage, and the better place for it is the test that buys the beam weapon. That test probably buys satellites and a smaller orbit earlier on. There, I press B and then Start and assert ActionPart. After one frame, I count the DefenseSatellite objects whose planet position matches the planet and expect 3. I also expect the NuEarth radius to be 325. This checks that the purchases are actually applied in the next round, not just deducted in the shop. I still need to check what B does at that point. It probably backs out of the current menu, and it must not undo the beam purchase that was just asserted.

For the summary test, the helper called Summary sits right next to assertions on States.Summary, which makes it hard to read. I rename it to ShowSummary so it reads as a setup step. This is a rename only.

Then I extend the lost-game path. NO already returns to the title and leaves the level at 3. Next, I show a lost summary again and wait two seconds, as the NO path does, since the prompt probably ignores input at first. Then I press Up to select YES and press A. The test should pin down that the state is ActionPart, h.Game.round is 1, and h.Game.newGame is true, so the map really restarts from round 1 and does not continue.

No game code changes for this, only the tests. If any of these assertions fail, that points to a real gap in how the shop timer, the purchases or RETRY work. The 46-second limit in Until is slightly above the shop's 45 s on purpose, so a slow timer still passes but a timer that never fires makes the test fail.